The COM proxy classes in the QSRules proxies namespace, ReportHour among them, are hard to read. They carry `using` directives for QSCommon namespaces they no longer need, and their event-source attributes use a wordy array syntax. The proxies should be trimmed to what they actually use, with no change in their COM identity or behaviour.

ReportHour imports `QSCommon` and `QSCommon.SystemObjects`, yet the class derives from ProxyBase and seems to use nothing from either namespace. It also declares its COM event source with an explicit `new System.Type[] { typeof(ReportHour__Event) }`. The same pattern recurs across the sibling proxies, such as PostEntries, GasPump and Tender, so I'm cleaning them together for consistency. The imports probably date from when these proxies wrapped QSCommon types directly.

ComSourceInterfaces has a constructor that takes a single Type. Using it yields the same attribute meaning with less noise. The Guid, ClassInterface and ComVisible attributes stay exactly as they are, so the registered COM identity must not move. The main risk is that a removed namespace is still needed somewhere in the class body. A plain build will catch that. I should also confirm that the registered type library still exposes ReportHour__Event as the default source interface.